Opening the daily task wheel shows no wheel sectors and no current task. Nothing asks the server for the task list or the task in progress, so the window stays empty until a spin. On opening, the wheel should show its sectors, the task in hand and the spins left.

Under the daily task region, NetSender sends the random-spin request, C2GS_TASKDAILY_GETRANDOM_REQ. Nothing sends the list or the running-task requests. So when GUIMain opens GUITaskDaily, the client knows neither the wheel's sectors nor the player's current task and counts. I'm adding two senders next to RequestTaskDailyGetRandom, in the same one-line style: one sends C2GS_TASKDAILY_GETLIST_REQ with an empty C2GS_TaskDaily_GetList_Req, the other sends C2GS_TASKDAILY_GETRUNNING_REQ with an empty C2GS_TaskDaily_GetRunning_Req. They carry no parameters, so the methods take none.

The senders are only half of it. GUIMain's MeiRi case has to call both once the window is created. NetReceiver needs handlers for the two replies that fill mPercentageDic and the running state, then refresh the open window. Generalising WithMenPai into WithWindow<T> helps with that. A reply that arrives after the window has closed should just update the data. A test should open the daily window and wait for the GetRunning reply before spinning.